Two bugs in the local filesystem backend. First, asking for the attributes of an open directory handle returns made-up values: it always reports today's date as the timestamps, only the Directory attribute, and no name. It should report the real creation, access and write times, the real attributes and the name. Second, writing to a handle opened read-only, or reading from one opened write-only, is not reliably refused. The same goes for resizing a handle that cannot be written. These should fail with the invalid-parameter error. Without that, clients see wrong metadata and operations that should be rejected slip through.

When the handle is a directory, GetAttributes fills DirData with FileAttributes.Directory and uses System.DateTime.Today for all three timestamps. It also never sets Name. That is why a directory whose last-write time was changed on disk still reports midnight today. I want to build a DirectoryInfo from f.Name and copy its Attributes, CreationTime, LastAccessTime, LastWriteTime and Name, the same way the file branch already uses FileInfo. Size stays 0.

The access checks in Write, Read and the Size branch of SetAttributes are combined with &&. So they bail out only when the stream can neither write nor seek, or neither read nor seek. A read-only FileStream is still seekable, so the check passes and the real BinaryWriter call probably fails further down with a different error. The fix is to use ||. Then either missing capability, for example no write or no seek, rejects the call, with Count set to 0 in Write and Read. SetAttributes already returns InvalidParameter. For Write and Read I still need to check which code the rejection path returns after Count = 0.

The tests should pin down three things. Directory attributes: set the directory's last-write time, then check that both LastWriteTime and Name match. A Write and a Size change on a read-only handle should each return 87. A Read on a write-only handle should also return 87.